Sending a project to the target fails when there is no global page manager. In that case the image upload step still goes through the global manager, which is null, so the transfer breaks. Images in the working bitmaps and images folders should still be uploaded to the target.

In the else branch the code already knows that `VarGlo.gestoreVarGloPagine` is null, and the old comment says so. Even so, once the working bitmaps and images folders exist and `data/transfer/images` has been created, it calls `VarGlo.gestoreVarGloPagine.uploadToTarget_UsedImages`. That call dereferences null. It probably throws and aborts the transfer at exactly the point where images should go out. When the folders are missing, the call is skipped and the bug stays hidden.

The fix is to call `uploadToTarget_UsedImages` on `gestoreLocPagine`, the local page manager this class owns, with the same FTP client and the same remote paths. It is better than adding a null check, because a null check would skip the upload silently. Another file has the same call in the same folder-exists block and needs the same change. I still need to confirm that `gestoreLocPagine` is initialised whenever this branch runs. A test should send a project with no global page manager but with both working folders present, and check that the images reach `/data/transfer/images/` and that no exception is thrown.